Three helpers in this register tool misbehave. The PCIe register reader swallows every error, including SITE errors, so a failed read silently returns 0 with nothing logged. Card discovery clears the power-status list but never fills it, so callers always get an empty list. It also fails with an exception when the caller passes no online-mode list, even though that list is meant to be optional. The file-length helper cannot measure a file that may only be read, such as one another reader holds open. Callers need honest errors, a filled power list and working length checks.

`ReadPCIERegister` sets the output to 0 and then wraps the bridge call in a catch-all with an empty body. A SITE error never reaches the caller, and any other failure leaves no trace. I want SITE errors rethrown unchanged and everything else sent to `Diagnostics2.ErrorLog.ReportStackTrace`, with the output left at 0. That matches the pattern the other readers in the project use, and the bit-access reader elsewhere is getting the same treatment. Plain rethrowing everything would break callers that rely on the 0 result, so I keep that behavior for non-SITE failures.

In discovery, `listInsOnlinMode` is null-checked before `Clear` but `Add` is called on it unguarded. A null list therefore throws `NullReferenceException` inside the loop and ends in the generic catch, which drops the rest of the cards. A null-conditional add makes the list truly optional, which is what the guard already intends. `listPePowerStatus` is cleared and then never written to. For each card I will ask `DpsCardInitialization.CardInitializer.IsPowerEnabled` with the card's handle and add "ON" or "OFF". That way the power list lines up index for index with the slot and handle lists. If that call raises a SITE error, it falls into the existing SITE catch after the loop; I still need to check what that catch does with it.

The length helper opens a `FileStream` with `FileMode.Open` and no access argument, which asks for read-write. That fails on a read-only file, or on one another handle has open with read-only sharing. It then logs and returns 0 as if the file were empty. Asking for read access alone is enough, since only the length is read. A missing file should still log and return 0.

Tests should pin down several things: a two-card discovery with one card powered off gives "ON", "OFF"; passing a null mode list no longer breaks discovery; and a file held open by a reader that shares reading only reports its real length.